Each CAN filter range holds only its start and end IDs as numbers. The text form of those IDs, as the standard and extended filter grids for each port show it, is not kept with the range. Those grids also need to be set up and rebound from threads other than the UI thread without errors. Copying a range must still give an independent copy.

Right now CANFilterListFrame is a struct with two uint fields, StartID and EndID. Copying a frame copies its values, and new CANFilterListFrame() gives zero IDs. I want each frame to also carry string forms of the start and end IDs. It should be a reference type, which is probably what the per-port STD/EXT grid binding works best with. As a class, though, assignment only copies the reference. Any code that relied on value semantics would then start sharing and mutating the same frame. So I'm adding a Clone that uses MemberwiseClone. A shallow copy is enough because the members are uints and immutable strings. I'm also renaming the fields to CANID_Start and CANID_End. Every use of StartID/EndID elsewhere needs to be found and updated. Each place that copies a frame needs a look to decide whether it should call Clone. New frames will now have null strings, not empty ones.

Grid updates can come from worker threads. I'm declaring delegates for initializing the standard and extended grids and for setting their DataSource, each keyed by CAN port. The form can then marshal those calls onto the UI thread with Invoke. A test should check that a cloned frame can be changed without affecting the original, that a new frame has both IDs at 0, and that rebinding a grid from a background thread does not throw.